Unlocking an achievement in game only flips the local flag in the saved achievement list. Nothing reaches GOG, so players never get the achievement on the platform. Perfection, which is granted when everything else is unlocked, is also set on its own path and would be missed too. The debug achievement panel has a related gap: it only lists achievement names, so there is no way to see in game which ones are unlocked. I want every new unlock, Perfection included, to reach GOG, and the panel to show each achievement as locked or unlocked when it is opened.

Right now AchievementHelper funnels unlocks through a private Unlock that sets ConstantData.UnlockedAchievements for the achievement and then calls CheckUnlockAllAchievement. That check walks the other achievements and, when none is missing, writes the Perfection flag straight into the array. Nothing in that path talks to the platform. The debug side has the same kind of gap. The test helper DebugPanel builds one Text per AchievementEnum value under AchievementCanvas and sets each text to the bare name. DebugController only toggles that canvas on the achievement key, so the panel never reflects state.

The natural single point for the platform call is Unlock itself. I'll have it call GogExtend.Instance.UnlockAchievementGog(achievement) right after setting the flag. Then every check (kill tiers, burst, skills, first death) reports to GOG without each caller having to remember. Perfection has to go through Unlock as well rather than keep its direct array write, or it would be the one achievement GOG never hears about. That routes Perfection back into CheckUnlockAllAchievement. Unlock appears to bail out early when the flag is already set, and the flag is set before the recheck, so the re-entry should stop there rather than loop. I still want to confirm that guard when I touch it. The summary comment on the class should then say unlocks go on to GOG.

For the panel, I'll fill the text in DebugController each time the key toggles the canvas. Each line reads as the enum name followed by ": unlocked" or ": locked", taken from ConstantData.UnlockedAchievements at the same index. Refreshing on toggle is cheap and always current when the panel opens. It also means DebugPanel should stop writing the names itself and just create blank Texts for the controller to fill.

Tests need to follow. Because Unlock now reaches GogExtend.Instance, the pure-logic tests for kill counts, Perfection and skill learning probably need the platform singletons in place. So they should boot the Main scene first instead of calling AchievementHelper cold. The first-death test should open the panel and see "FirstTimer: locked", then press the key again to close it. After the lethal damage it should assert that GalaxyManager.Instance.StatsAndAchievements reports the achievement. The id there appears to be the enum index plus one as a string, which I should double-check against UnlockAchievementGog's mapping. After the restart it should see "FirstTimer: unlocked".

The Perfection test should likewise assert that GOG holds Perfection, since that is exactly the path that used to bypass Unlock. The panel helper presses the key (probably Backslash via Globals.DebugAchievementKey, worth checking), steps one frame, and picks the visible text starting with the achievement name and a colon.